Per-week minimal country rates are converted to an hourly figure far too high. A weekly rate of 600.00 currently becomes 160.00 instead of 2.50 per hour. This inflates foreign-currency timesheet amounts for any country whose rate type is per week. The conversion should divide the daily figure by eight hours rather than multiply by it.

When `rateValueForDay.RateType` is `MinimalCountryRateType.PerWeek`, the code divides the rate by 30 to get a daily figure, then multiplies it by 8. Multiplying a daily amount by hours gives a larger number, not an hourly one. So 600 per week comes out as 160.00 per hour, and the comment repeats the same mistake. The fix is to divide by 8. The value still rounds to 2 places with `MidpointRounding.AwayFromZero`, and the comment's worked example should change to 600 / 30 / 8 = 2.50. I'm keeping the 30 divisor and the rounding exactly as they are, because only the operator is wrong.

One edge case is that a second division can produce more small fractions that land on a midpoint. Rounding away from zero still handles those the same way. The result goes into `TimesheetForeignCurrencyRate` in the foreign currency, so any test fixtures or expected amounts built on the inflated value probably need updating. A test should check that a per-week rate of 600.00 yields 2.50. It should also include a case that rounds away from zero, and confirm that rate types other than per week are left unchanged.